The game-feel tuning numbers are hard-coded literals scattered across several scripts. Examples are the perfect-tap scale thresholds (0.03, 0.06, 0.09), the matching pause times (1, 0.75, 0.5), the thrust force multiplier, the height-to-score factor and the starting coin amount. Some of these are duplicated: the same thresholds and durations appear in the rocket, the effects and the success indicator. Designers want each value defined once, so it can be tuned in one place without the copies drifting apart.

Right now Rocket's tap handling grades timing by Engine.Scale. Below 0.03 it plays Perfect3 with a 1-second pause, below 0.06 it plays Perfect2 with 0.75, and below 0.09 it plays Perfect1 with 0.5. The debug high-score path in Update repeats the 0.03 check. FixedUpdate scales thrust by a bare 0.01. RocketEffects hard-codes the same three durations for its particle stop delays. SuccessIndicator repeats the same three thresholds. GameManager multiplies height by 3 in two places, and SaveData defaults coins to 0. If a designer tweaks a threshold in Rocket but not in SuccessIndicator, the particle and the "Perfect" text disagree. That is the real risk.

I could add serialized fields on each MonoBehaviour, but these values are shared across classes, and inspector fields would still have to be kept in sync by hand. A single static Constants class, with one name per value, removes the duplication. I keep the tier ordering and the strict less-than comparisons exactly as they are, so behaviour is unchanged. The pause-time constants are reused for the particle delays on purpose, because those durations match today. The comment above the tiers still quotes 0.03, 0.06 and 0.09, which is fine as long as the constants keep those values, but it is worth a look. A test should assert that the constants hold the old values, and that scales just under and at each threshold select the same tier as before.